In the guitar mode HUD, the hit percentage and its "%" sign should read as one label, with the sign right after the last digit whether the value has one, two or three digits. Their alignment should be stated outright rather than left to whatever the text helpers fall back to.

The HUD works out perc as hitCount * 100 / (hitCount + missedCount). It draws the number at orig plus an x offset of -140, then draws "%" separately at offset+7, each at size 0.5. Neither call says how it aligns. The sign has a fixed position, so the number has to end at its anchor for the pair to look joined. If DrawScore grows rightward from the anchor, a wide value like 100 runs into the sign and a single digit leaves a gap. I am also making alignment an explicit argument at other call sites, such as the debug throttle readouts, so this call should match.

I will pass Text.ALIGN_RIGHT to DrawScore, so the digits end at offset, and Text.ALIGN_LEFT to DrawText, so the "%" starts at offset+7. I am keeping the anchors rather than measuring the string width, because right alignment already handles a variable digit count. A check should render 0, 7, 42 and 100 and confirm the sign sits just after the digits each time, without overlap or drift.